When the instrument never answers a cal-file load, LoadCalFile hangs forever and the front panel stays locked. A missing answer should instead end the load with an error after a bounded wait, and it should leave the front panel usable and let sweeping resume.

Right now LoadCalFile calls LoadedCalCompleteEvent.WaitOne() with no timeout. The code after it already expects a failed wait: if `signaled` is false it logs "Didn't get response from DSP.", sets SendStartSweep, commits the service channel and throws VNASystemException. But the untimed wait means that branch can never run, so a processor that never answers blocks the caller forever. I'll give the wait a 10 s limit and assign its result to `signaled`, which wakes up the existing failure branch instead of adding a second one. The branch also leaves the front panel disabled, so I'll call SysCtrl.DisableFrontPanel(false) before throwing. The doc comment needs to mention the 10 s limit.

The test runs LoadCalFile on a task with CurrentCalName set to None, a name the controller sends nothing for, so the instrument never answers. Waiting on the task with a 20 s cap, more than the 10 s limit, means a regression shows as a failed assertion rather than a hung run. The test then checks three things: the inner exception is VNASystemException, FrontPanelLockedOut is false, and sweeps resume.